On the database connection page of the wizard, whether Next is offered does not follow what the user has typed. For non-ODBC server types, the username and machine name check uses the last saved deploy values, so fresh entries are ignored until they are saved. After a connection test finishes, Next comes back based on an older flag instead of a fresh check. The connection test also reads the text boxes from its background thread. It should send the values that were on screen when the test started, and it should not touch the controls from off the UI thread.

Today CheckOk decides whether the page is complete. Progress needs a connector class. JDBC and Firebird need a class or a URL. Every other non-ODBC type needs a username and a machine name, but those two are taken from modeDeploy.dbusername and modeDeploy.dbmachinename. Those hold whatever was last saved, not what is in txtUser and txtDbMacName. So a user who types a username and machine name still sees the page as incomplete. A user who clears them still sees it as complete. The doc comment even says it reads the deploy values. I'll read txtUser.Text.Trim() and txtDbMacName.Text.Trim() instead and reword the comment, so the check reflects what is currently entered. Trimming means a field holding only spaces counts as empty.

The second part is the end of a connection test. The else branch re-enables btnTestConnection and then sets WizardButtons.Next only if allowNext is set. That flag was probably computed earlier, so it can be stale by now. The page already has nextCheck, which probably runs CheckOk and sets the wizard buttons to match. Calling it there keeps one rule for when Next is available. I should confirm nextCheck does that and has no side effects that would be wrong at this point. I'd rather not repeat the allowNext condition by hand.

The third part is worker_DoWork. It runs on a BackgroundWorker thread but reads txtUser, txtPassword, txtDbJdbcUrl, txtJavaClass and txtClassName directly. Reading WinForms controls off the UI thread is not supported. It can also pick up edits made while the post is in flight. The pattern BackgroundWorker intends is to pass an argument to RunWorkerAsync and read it from e.Argument. I'll add a small helper that collects those five texts into a string array on the UI thread. Both RunWorkerAsync call sites pass that array: the one that starts the test behind the TestingConnection dialog, and the earlier one near the cancel-request comment. DoWork then reads the values by index, in the same order the helper builds them.

I considered Invoke from inside DoWork, but it would block the worker on the UI thread. The dialog is shown with ShowDialog right after the worker starts, so that could cause reentrancy problems. A small array is simpler than a new type, and nothing outside this class uses it. Values the worker reads from m_project and modeDeploy are not controls, so I'll leave them as they are. The post fields, including the password, keep the same names and contents as before; only where they are read from changes.

Some edge cases. If both call sites start the worker, each one needs its own snapshot, so the helper is called right at each RunWorkerAsync. The code that runs when the page has dropped the worker during the post only looks at the reply, so it is not affected. If any other place still calls RunWorkerAsync with no argument, e.Argument would be null, and reading values[0] would throw. I need to search the file for every call site.

Tests should cover these points. For a non-ODBC, non-JDBC type, filling in username and machine name without saving lets CheckOk pass, and blanking either one makes it fail. After a test completes, the Next button state matches what nextCheck gives for the current entries. The post items carry the values from the moment the test started, even if a text box changes while the request is running.